When a second scene, or a fresh test setup, creates a new instance of the avatar action controller, its Awake runs the action-timer registration again against data left over from the previous instance and fails on the duplicate entries. Each new instance should start cleanly with the same default action timings.

Awake calls base.Awake() and then fills dicActionTimer with Dictionary.Add, one entry per AvatarActionState name (IDLE, WALK, RUN and the rest). The dictionaries outlive a single instance, probably because they are static or shared, so the second Awake hits keys that are already there and Add throws. dicActionSpeed has the same problem: it holds speeds from the earlier agent that no longer apply. The fix I want is to clear both dictionaries at the start of Awake, after base.Awake(). I prefer this to switching each call to indexer assignment, because that would still leave stale entries in dicActionSpeed. The file also imports VRClient, which this code seems not to need any more. I will drop the import, but I still need to check that nothing here resolves through it.

The new animation tests build their singletons again in each test, so they run this Awake many times in one process. A test should create the controller twice and check that the second Awake does not throw. It should also check that timers such as WALK still equal the defaults and that no speeds are left over from before.